The API_URL lookup on the bpm setting entity always comes back empty, even when a setting row exists and has a value. Anything that depends on it then has no service address to call. It should return the stored value from the first row.

The helper that reads the API_URL from the bpm setting entity runs its query and then, for the first returned row, reads the "new_value" attribute, falling back to an empty string. That column name does not match the entity's value column, which probably follows the telrinia_ prefix used by the other bpm entities. So the Contains check fails on the first row and the helper returns an empty string whatever is stored. The fix is to read "telrinia_value" instead. I also want to rewrite the doc comment so it says plainly that the helper returns the API_URL value or an empty string, and drop the remark about a "generic value column".

Empty results, a missing attribute and a null value should all still give an empty string, and the catch path stays as it is. I still need to check the query above. If it sets a column set that names "new_value", that has to change to match, or the attribute will never come back. A test should put a setting row with "telrinia_value" set and check that the helper returns that value. It should also check that a row without the attribute gives an empty string.